Several drawing tools in the ticker drawing code use local and field names that hide what the values are, such as penver, ps, oldDistance, orthPoint and orthPoint2. Renaming them to say what they hold makes the drawing code easier to read and maintain, and the rendered output must not change.

In this drawing method, penver is a clone of the shared LinePen pen, set to DashStyle.Dash and width 0.5. It draws the dashed guides B–D and A–E, while the shared pen outlines the C, D, E triangle. The name suggests a vertical pen, but the guides are just dashed lines, and the comment above it already calls it the clone used for the dashed guides. I rename it to dashPen and update both DrawLine calls. I leave the Clone alone because it is what keeps the shared pen's style untouched. The same kind of rename happens elsewhere: orthPoint and orthPoint2 become rayStart and rayEnd, which CalcLines already uses as its parameter names. oldDistance becomes distance, since nothing newer replaces it. The static ps becomes linePens, and its doc comment has to be updated with it.

This is purely a rename, so behaviour has to stay identical. No new tests are needed. Building the project and checking that the drawings render as before is enough, along with a search for any leftover references to the old names.